The legend-building loop for the expense pie chart uses unclear names. The loop variable is a bare `x`, and the palette index is called `pilihan`, which is a word that does not match the rest of the code's vocabulary. Readers have to stop and work out what each one holds. Please make these names say what they mean, without changing any legend output or behaviour.

The loop goes through `serie.Slices` and builds one legend row per slice. It takes a colour from `plotModel.DefaultColors`, using `count` modulo the palette size, so the legend matches the chart's own colour cycling. It reads the percentage from `ViewModel.Gastos[count]` and adds labels for the slice's `Label` and its `Value` formatted as "R$ ..." with N2. The slice variable is named `x` and the palette position is named `pilihan`. Neither name helps a reader, and the comments around them explain intent more clearly than the identifiers do. I'll rename `x` to `slice` and `pilihan` to `colorIndex`. These are purely local renames.

I could also rename `count` to something like `index`, or switch to a `for` loop. But `count` is also used for the grid rows, the `Gastos` lookup and probably the button set up further down, so changing it widens the edit for little gain. I'll leave it alone. I'm keeping the `Gastos[count]` lookup and its comment about the ordering assumption exactly as they are. Nothing outside the method should reference these locals, so no other code needs to change. No test change is needed. A quick check that the legend still renders the same colours, percentages, labels and values is enough.